The company object cannot hold the cash deduction group id properly. The server hands that id out as a 64-bit number, but the client keeps and reads it as a 32-bit int, so an id past the int range is cut or lost when the company row is loaded or put into a table. Screens that check the login option, cash loan allow and tax management settings also have no way to read those flags back; they can only set them. The id should survive loading unchanged, and all three flag sets should be readable.

Today the company object declares company_cash_deduct_group_id as an int. The table schema helper creates its column with typeof(int), and the row loader fills it through KnUtil.getDataRowInt32. All three places agree with each other, but they all assume 32 bits. The deduction group id is probably generated as a bigint on the server side. Once ids pass the int range, the value that arrives cannot be stored faithfully. Depending on how getDataRowInt32 handles overflow, it either throws inside the loader's try block or yields a wrong or zero id. Either way, deduction settings end up tied to the wrong group or to none.

The fix is to widen the field to long and keep the three spots consistent. The schema column becomes Int64 and the loader reads with getDataRowInt64. I could cast at the point of use instead, but the field itself is the thing that is too small, so any cast would only move the truncation elsewhere. Widening only the field and leaving the column as int would also be a mistake. That would leave a DataTable column that rejects large values, and the setter path that writes rows would quietly skip a value the column type cannot hold.

The widening ripples outward. Any code that assigns company_cash_deduct_group_id into an int, passes it to an int parameter, or compares it against an int-typed group id now fails to compile or needs a look. Grid columns, combo box bindings, and request builders that send this id to the server are the likely spots. Each should carry long end to end, not narrow it again. If anything builds a DataRow from this object by hand, it should write the long value into the Int64 column.

The other part is the flag accessors. In the "기타 플래그" block, login_option_flag, company_cash_loan_allow_flag and company_tax_management_flag each have only a setter. By contrast, bind_order_flag and company_parent_fee_config_flag already have matching get/set pairs built on getFlag and setFlag with the enum cast to int. I want to add getLoginOptionFlag, getCompanyCashLoanAllowFlag and getCompanyTaxManagementFlag in exactly that one-line style. That way, callers testing these settings stop doing their own bit masking and use the same helper as everything else. route_order_flag still has only a setter, but nothing I'm touching needs to read it, so I leave it.

There are edge cases for the id. A null or missing column should still give 0, assuming getDataRowInt64 mirrors the Int32 reader's fallback; I should confirm that. Values at and beyond int.MaxValue must come through intact, and negative values should not appear but should not crash the loader either. For the flags, getFlag already defines the bit semantics, so the new getters inherit its behaviour for unknown or combined enum values.

A test should pin down a few things. First, load a row whose company_cash_deduct_group_id exceeds int.MaxValue and check that the object holds the exact long. Next, build a table through the schema helper and confirm the column type is Int64. Then round-trip the value through the row writer and back. For each of the three flag sets, setting a bit and reading it back should return true, and clearing it should return false. Other bits in the same field should stay untouched.